The end-of-mission screen has no test coverage. Nothing checks which objective and data-tape indicators it lights after a won mission, or that continuing from it returns the player to mode selection and clears the per-level state. A change to the mission bookkeeping or to the screen could quietly break the post-mission flow, and nobody would notice until a playthrough. I want a test that runs a completed mission into the end screen and pins exactly what it shows. It should also confirm that the player gets back to mode selection and that the leftover level data is gone.

Today the existing test classes in this file stop at tile and objective states. The path from `MissionInfo.CheckForMissionComplete()` into the "MissionEnd" scene, and on through `MissionEndLogic` and the Phasma dialogue to "ModeSelection", is never exercised. I'll add a test class on top of the shared `MissionStage` fixture so it can reuse `Services()`, `Make`, `Build`, `Wire`, `Phasma()` and the `FrameLoop` helpers.

For the setup I'll build a `PersistentLevelData` and register two mission tiles on its `MyMissionInfo`. Both tiles hold an `ObjectiveInfo` in the completed state. One can only attack and the other can only strike, so the two win paths are told apart. I'll set `ReconCount` to 3 and `ReconFoundCount` to 1, which makes the data-tape row show a mix of found and missing tapes. I'll assert that `CheckForMissionComplete()` is true before loading the scene, so a failure there is reported at its real source and not as a wrong icon later.

`MissionEndLogic` needs every indicator object wired. I'll switch them all off first, so that whatever is active after one frame comes only from the logic. The assertion then compares the full ordered list of active names: StrikeTwoON, EngageOneON, DataTapeOneON, DataTapeTwoOFF and DataTapeThreeOFF. Checking the whole list, and not a few names, also catches icons that light when they should not, and it pins that tapes four and five stay hidden for a three-tape mission. The text is set to the `noTapes` string here even though one tape is marked found. That probably depends on how tape content is collected, and it may deserve a separate look. The test simply records what the screen shows now.

For the exit, I'll send "onDone" to the Phasma helper, wait for its `roll` to clear, and tap `continueButton`. Then the scene must become "ModeSelection" within the timeout. `level` must compare equal to null, which shows that the persistent level data was destroyed and does not leak into the next session. Both waits use `RunUntil` with a bounded time, so a broken flow fails quickly.